The skeleton king's melee action is hard to read and maintain. Its range check, its rotate-toward-target step, its exit handling and its lunge movement all use placeholder local names like num, num2, vector2 and a_progress. A reader has to trace each expression to learn what a value means. Before anyone tunes this boss's attack behaviour, the locals should carry names that say what they hold: distance, angle, step size, motion and so on. Gameplay must not change at all. Ranges, angles, rotation, movement and exit handling should behave exactly as they do now.

The action has several short computations, and none of their locals say what they are. The condition getter computes the distance and angle from Targetable to m_target. It passes when distance is below m_maximumSeparation scaled by Controller.AIScale and angle is below m_maximumAngle. The update path measures the angle between the current rotation and a look rotation toward the target. If that angle is under m_rotationAngle, it rotates by m_rotationRate times Time.deltaTime, skipping a zero step. It then computes a clamped progress from m_moving and m_moveFrames at 30 per second and feeds that to MoveToProgress. Every one of these values is called num, num2 or a_progress, so their meaning only shows up by reading the arithmetic.

I will rename in place: distance and angle in the getter, and angle and maxDegrees in the rotation block. maxDegrees matches the third argument of Quaternion.RotateTowards. The update-side a_progress becomes progress so it no longer looks like a parameter. In MoveToProgress, num becomes distance because it is curve output times m_distanceToTravel. num2 becomes step, the change since m_lastDistance, and vector2 becomes motion since it goes to NavMeshAgent.Move. The parameter a_progress there stays as it is. It follows the parameter naming the file already uses, as in OnAnimationExit's a_stateInfo. In the exit path, a bool is assigned from CombatUtils.IsTransitioningToCombat and then tested once. I will inline the call into the if condition. That is equivalent because it is evaluated once, in the same place, after IgnoreHits is decremented.

I am deliberately not restructuring anything: no extracting helpers, no changing the 30f frame-rate constant, no caching the "AttackSpeed" hash. Those might be worthwhile, but they are behavioural or performance questions, and mixing them into a naming pass would make review harder. The ordering of side effects matters in MoveToProgress. m_lastDistance must still be set to the new distance even when step is zero. The renamed code keeps that assignment outside the if.

Nothing outside this class needs to change, since only locals are renamed and no member or signature changes. A test would pin current behaviour. The condition should flip exactly at the distance and angle thresholds, with strict less-than in both. A lunge across full progress should move the agent a total of m_distanceToTravel along the flattened direction to the target. A zero rotation rate should leave the rotation untouched. Exit should call the AIManager hooks only when not transitioning to combat.